The card-slot entity logic classes no longer build against the current `EntityLogic` base class. The base class now exposes its lifecycle callbacks (init, show, update, hide, attach-to, attached, detached) as public methods that take `Il2CppSystem.Object` for user data. Our overrides are still protected and take the plain managed `object`, so they no longer override anything and the project fails to compile. The slots need to hook the framework's lifecycle again, with their behaviour unchanged. That behaviour covers collider toggling, subscribing and unsubscribing drag-select events, and reading slot data from `userData`.

Today this fly card slot overrides `OnInit`, `OnShow`, `OnHide`, `OnAttachTo`, `OnAttached` and `OnDetached` as protected methods taking `object userData`. `OnInit` pattern-matches `userData` against `FlyCardSlotEntityData` and otherwise leaves the card id, name and looks alone. `OnShow` subscribes `OnDragEntityShowSelect` to `FlyDragEntityShowSelectEventArgs`. Hide, attach-to, attached and detached all disable `boxCollider` and unsubscribe that handler. The base `EntityLogic` now declares these callbacks as public and typed on `Il2CppSystem.Object`. C# needs an override to match both the base's accessibility and its parameter types, so every one of these methods is now a compile error.

Both parts have to change together: the modifier becomes public and the parameter becomes `Il2CppSystem.Object`. I could keep a method that takes managed `object` and convert at the edge, but that would not be an override, and the framework would never call it. Declaring the methods with `new` would hide the base methods rather than override them, with the same result. The bodies can stay as they are, and the base calls pass the same `userData` through.

One edge case I still need to check is whether `FlyCardSlotEntityData` is an IL2CPP-side type. If it is not, `userData is FlyCardSlotEntityData` against an `Il2CppSystem.Object` may never match, or may not compile. The same question applies to the direct cast in the widget resource slot and to `IsValid`'s check on `parentFormData`. The sibling slot classes need the same signature change, including the one that also overrides `OnUpdate`, and so do any other `EntityLogic` subclasses in the project. A test should check that the build succeeds and that showing a slot subscribes the drag-select handler. It should check that hiding, attaching and detaching each disable the collider and unsubscribe. It should also confirm that init with foreign `userData` leaves the slot's fields as they were.